In the settings screen script, the field that holds the spawned tutorial animation object is named `go`. The name says nothing about what it holds, and it is used in several places: opening the tutorial, closing it, and the coroutine that rebuilds the animation for each loop. The reader has to trace back to the instantiation to find out what it is. The spawn code also carries an explicit `(GameObject)` cast that adds nothing. The wanted outcome is code that reads clearly and behaves exactly as before, with the same tutorial looping, closing and timing.

The private field `go` holds the instance of `tutorialBridge` that gets instantiated under `panelTutorial`. It is set in the routine that opens the tutorial. It is destroyed in the close path, which is guarded by `ske != null`. The coroutine started from `OnComplete` also destroys and re-creates it after waiting `delayAnim`. Every place that touches it is in this class, and because it is private nothing outside the class can reach it. The only problem is readability. `go` is a generic name, and both spawn sites cast the result of `Instantiate` to `GameObject` even though the argument is already that type.

I'll rename the field to `tutorial` and update every reference in the close, open and rebuild paths. Keeping the field with a better name is the smallest change. I could also pull the duplicated spawn block, which is identical in the open routine and the coroutine, into a helper. That would be a bigger structural change than the need calls for, so I'll leave the duplication alone and keep the edit to naming.

Dropping the cast depends on `tutorialBridge` being declared as `GameObject`, which it is. The generic `Instantiate` overload then returns `GameObject` directly, so assigning it to `tutorial` compiles without the cast. The call still uses `Vector3.zero` and `Quaternion.identity`, and parenting, position, scale and the `Complete` subscription stay as they are. The `ske` guard in the close path, `StopAllCoroutines`, and the panel deactivation are all unaffected. A serialized-field rename concern doesn't apply because the field is private and not marked for serialization. There's no scene data to migrate.

Nothing else in the project should need to change. A search for other uses of the old name is still worth doing to confirm the rename is complete. No new test logic is needed. A manual or play-mode check should show that opening the tutorial spawns one animation under the panel, that it loops after the delay without leaving extra copies behind, and that closing it destroys the current instance and returns the screen type to `SETTINGSMENU`.